Several UI test classes each define their own copy of the same small helpers. One reads a control's text on the UI thread, one sets a control's text, and one lists the mineral names currently shown on the main window's tiles. The copies are nearly identical but differ slightly in signature and visibility. Any fix or change to how the tests read or type into controls has to be repeated in each class, and the copies can drift apart. The tests should all use one shared version of these helpers. Every test should behave exactly as it does today.

Today the property-search test class has private static helpers named Text, Type and Shown. Text and Type go through Ui.Run and Ui.Field<Control> to get or set a control's Text on the UI thread. Shown reads the "Picture1TopLabel" through "Picture18TopLabel" labels on a MainBrowseForm and keeps the non-empty ones. The main-window browsing tests carry their own Text and Shown with the same bodies. The add-mineral tests have a Type that takes an AddMineralForm and a Text that takes a Control. So one idea is written out three times, in three slightly different shapes.

This is plain duplication. It grew because each test class needed the same access to private controls and the Ui helper class offered lower-level helpers such as Run and Field, but not these. The right home is that Ui class, because it already owns Run, Field, Call, Settle and Close, and every one of these classes already calls it. I will add internal static Text, Type and Shown there, next to Field. Inside Ui they can call Run and Field directly. I will also give Shown a short summary comment, because "shown" means the tile names the user actually sees, and that is not obvious from the name.

One option is a shared base class for the test classes, or keeping the helpers local and making them call each other. A base class would change the class hierarchy of xunit test classes just to share three one-liners, and it would not fit the existing static Ui style. Keeping local copies leaves the drift in place. Static members on Ui are the smallest step that removes the duplication.

The signatures need care. The shared versions take object for the form, which covers Form, Control and AddMineralForm callers, because Field takes an object target. That means the add-mineral test's Text(Control, ...) and Type(AddMineralForm, ...) can go without changing any caller except for the Ui. prefix. The property-search Type wraps its assignment in a statement lambda, while the shared one uses an expression lambda. Both go through Run, so the effect is the same. I still need to check that Ui.Run has an overload that accepts an assignment expression used as an Action. The add-mineral copy already passed one, so that overload probably exists.

The call sites then switch to Ui.Text, Ui.Type and Ui.Shown. This covers the ordinary calls and also those inside lambdas and LINQ selects, such as the Summary projections, the lines Func and the boxes.Select blocks. The Name helper in the add-mineral tests also changes to Ui.Type. UserAdded and Click stay local, because they are specific to their classes. Further test files probably define the same helpers too, so I will search the test project for other private Text, Type or Shown definitions and convert them as well. If a leftover private copy has the same name as the Ui method, an unqualified call would still bind to the local copy and hide the duplication.

No new behaviour needs testing here. The existing tests are the check: the hardness-7 green Ca/Si search, the paging guide-label strings, the preloaded add-mineral fields and the summary-clearing expectations should all pass unchanged. If any assertion moves, the shared helper differs from a copy it replaced, and that is what I would look into.